Table node styles misbehave in two ways. First, the bounds they report sit at the origin rather than at the node's position, so hit testing and invalidation miss where the node is actually drawn. Second, a cloned style still notifies the original style's change listeners, so editing the copy disturbs observers of the original. Bounds should match the drawn node, and clones should start with no listeners.

GetBounds currently reads node.Layout but returns a RectD anchored at 0,0 with the layout's width and height. The comment justifies this by the local descriptor layout used for the background. The visuals, though, are placed at the node's position, so the reported bounds disagree with what is on screen whenever the node is not at the origin. I'll build the rectangle from the layout's X and Y as well as its size. I won't translate the visual instead, because bounds are probably consumed in world coordinates. Background drawing that relies on the local layout should still be checked.

Clone uses the base shallow copy, and that probably copies the PropertyChanged delegate. Because of that, the clone raises events into the original's subscribers. Resetting clone.PropertyChanged to null right after the base clone fixes this. BackgroundStyle stays shared, as the comment notes. Tests should pin bounds for a node at a non-zero position and confirm that changing a clone does not fire the original's handlers.